When an MP3 has no ID3v1 tag at the end but does have an ID3v2.3 tag at the start, the reader returns the wrong title, artist, album, year and genre. Values come out garbled or missing, and each text value starts with a stray character. Tags without padding, where audio frames follow the last tag frame directly, go especially wrong. Files tagged only with ID3v2 should show the same correct metadata as files with an ID3v1 trailer. The test suite should cover this case as well as the existing ID3v1 round trip.

The ID3v2 path reads frames in a loop. Each pass seeks to the frame's size field, reads four bytes and builds `datasize` from them. That expression uses `id3[0]` for the lower two bytes instead of `id3[2]` and `id3[3]`. So any ordinary frame, whose size sits in the last byte, gets a size of zero or nonsense. The text loop also starts at index 0, which puts the encoding byte at the front of every value. The loop runs while `i<tagEnd`. With no padding after the last frame, the next header read falls past the tag into the MPEG data, and the sync bytes there are read as a frame id and size.

I'll fix the byte indices in the size expression and start the text copy at index 1, since the first byte of a frame's data is its text encoding. For the bound, I'll require `i+10<tagEnd` so a pass only starts when the next frame header still begins inside the tag. A zero size, meaning padding, still ends the loop through the existing `datasize > 0` check, so padded and unpadded tags both stop correctly. I'm leaving the 1000-byte frame cutoff and the stop at the first NUL alone.

The test builds an ID3v2.3 tag in memory with encoding-0 text frames for title, artist, album, year and a `(17)` genre. It adds no padding, appends MPEG frame headers after the tag, and checks all five fields. The genre should come out as "Rock", probably through the existing genre table. The test gets a name that covers both tag versions.